The wrapping-logger start-on-date test builds its own connected mock device by hand: it starts a session, populates the sensor dictionary, wraps the mock in a native device with an advertisement, and connects it. Other SDK job tests already have a shared way to get a connected mock. This test should use that same way, so setup stays consistent and the test body focuses on the start-time behaviour.

Right now WrappingLogger_StartedOnADate_ReadsOutFromItsStartTime does everything itself. It gets an ILogger from LorraVexSession.Start(), calls SensorDefProperties.Instance.PopulateSensorDictionary(), wraps a MockNativeBleDevice(20122301, 0x2301, 0x00, 80) in a NativeDevice with an Advertisement at -60 over BLE, and builds a Device. Then, inside the try, it asserts that Connect returns the same device. That is the setup SdkJobsTests.Connected is meant to hide. I'll have the test get its device from that helper, passing the same mock, and drop the in-test Connect assertion. That also removes the need for the Advertisements, Logs, Platform.BLE and Platform.Devices usings. I'm not writing a local helper because keeping one shared entry point means a later change to connection setup only touches one place.

I still need to check that Connected really does the session start, sensor-dictionary population and connect steps, and that it fails loudly if the connection fails. Otherwise this test would lose coverage it used to get from its own Assert.Same. One more difference: connecting now happens before the try block, so a connect failure will skip whatever cleanup the finally does. That seems fine for a mock, but I should confirm it. The test should keep pinning down the real behaviour: after an OnDate start about six seconds out, truncated to the whole second, the readout begins at that start time.